The graphics-path branch of text measurement builds its font family from the font's name alone. That only works because font-family conversion quietly creates a GDI+ family from the name and writes it back onto the object. Measurement should use the same GDI+ family as the already converted font, and conversion should not have that hidden side effect.

Right now this branch calls AddString with a family constructed only from font.Name. When ToGDI meets such a family with a null Native, it fills in a new GDI+ FontFamily of that name. That mutates the caller's object. It also resolves the family by name a second time, so the result can drift from the family that nfont actually carries, for example after name substitution. I want ToGDI to be a pure conversion, so I'm dropping that lazy fill-in. A family with no native GDI+ object will then hit the existing InvalidOperationException, and null still passes through as null.

That change breaks this call site unless it supplies the native family itself. I'll build the family with both the name and nfont.FontFamily. Style 0, font.Size and StringFormat.GenericDefault stay as they are. Any other code that builds name-only families and then converts them probably needs a look too. Tests should pin down three things: measuring through this branch no longer throws, ToGDI on a name-only family throws, and ToGDI(null) returns null.